Our stored-procedure DAO methods run ExecuteReader and close the SqlDataReader by hand only at the end of the normal path. If reading or mapping a row throws, for example on an unexpected NULL or a conversion error, the reader stays open on the shared connection. The next command on that connection then fails, so one bad row turns into a run of unrelated errors. Every reader in these data-access classes should be released however the method exits, success or exception, and results and behaviour on the normal path should stay the same.

In this file, each query method builds a SqlCommand, sets its parameters, calls command.ExecuteReader() and assigns the result to a plain local SqlDataReader. It then reads one row with if (reader.Read()) or loops with while (reader.Read()) to fill a Measure, Group, Attachment, File, a list of those, a list of strings, or the bool in the resource check. Other DAO classes follow the same pattern and carry "Reader Close" comments, so cleanup probably depends on an explicit Close() near the end of each method. Nothing releases the reader if anything between ExecuteReader and that Close throws.

The cause is simple. A SqlDataReader keeps its connection busy until it is closed. One of the Staff DAO comments states the effect: an exception while reading leaves the reader open on the shared connection. Unless the connection allows multiple active result sets, the next command on it fails because a reader is already open. A mapping error from the DbValueConverter helpers or from a Compile...FromReader method therefore spreads to callers that did nothing wrong.

I want disposal tied to scope. A C# 8 using declaration on each reader local does this with the smallest edit. The reader is disposed when the enclosing block exits, on return or exception, and the body keeps its indentation. The code suggests two other ways. One is a try/finally around every read loop that calls Close. The other is a braced using block. Both reindent dozens of method bodies and make the change much harder to review across many files. Declarations also match the shape of the code, since each reader lives until near the end of its method anyway. I still need to confirm the projects compile with language version 8 or later. If one targets an older default, that project needs its LangVersion raised, or it falls back to braced blocks.

The existing explicit Close() calls should probably stay. SqlDataReader treats Dispose after Close as harmless, so calling both does no damage. Close also releases the connection at the point it runs today. That matters when a method runs another command on the same connection after reading, because a using declaration would otherwise hold the reader until the end of the scope. Where a reader is declared inside an inner block, as in the Intranet class that reads inside a nested block, disposal happens at the end of that block, which is fine. Comments that warn the reader stays open when reading throws go out of date and should be removed wherever they appear.

The same edit applies in every DAO that follows this pattern: the Feed, Collection, CalAndCard, UserTemporary, Staff, Adm record and group classes, the Intranet Anagrafica, Object and IdDeno/Fonte classes, and others not covered here. I should search the solution for every ExecuteReader assignment so none is missed. The commands and connections themselves are out of scope here. They are probably shared or owned elsewhere, and disposing them would change connection lifetime for callers.

A test should make a mapping step throw partway through reading, for example by returning a row with a value the converter rejects. It should check that the exception reaches the caller and that a following command on the same connection runs without an open-reader error. Normal-path tests should confirm that single-row lookups still return null when no row comes back. Methods that replace demo.AttachmentGroups, grp.GroupAttachments or demo.AttachmentFiles should still replace the list rather than merge into it, and the resource check should still return true only when at least one row is returned.